The community levels test checks the list and star ratings shown after saving levels, but not what gets sent to the server. Rating a level should reach the rating endpoint, and every request the game makes should go over https. Today nothing catches a regression in either.

Right now the test saves levels for "bob", opens the community screen and asserts on UserLevels ordering, row text like "B3 - (not rated)" and "A2 - (4 Stars)", and tick state. It never looks at the network traffic, so a broken rating submission or a plain-http URL would pass as long as the UI updated locally. The game fixture probably already has a RecordPosts helper that returns the list of posted URLs. That still needs a check. If it exists, I'll call it right after the Community fixture is created, so every post made during the test lands in the list.

At the end, before NoExceptions, I'll assert two things. At least one URL ends with "RateUserDefinedLevel.aspx", which shows the rating actually reached the server. Every recorded URL starts with "https://". I'm matching on the path suffix rather than a full URL so no host gets hard-coded. No other file should need to change.